Two bugs need fixing. Boids currently separate from every neighbour they can see, not only from those close enough to crowd them. PixelCollision colliders also count as touching only when position plus bounds match exactly, so boxes that clearly overlap are missed. Separation should use only boids inside the separation radius, and pixel colliders should meet whenever their boxes overlap. Both fixes need tests.

In BoidManagerAlt.GetFinalSpeed, mustSeparate starts as a FindInRadius query on m_boidSeparationRadius. It is then overwritten with others filtered by the field-of-view predicate, and others comes from the view-radius query. So the separation set is really every visible boid inside the view radius, and the tighter radius has no effect. The fix is to run the same testFov filter on the mustSeparate query instead of on others, and to correct the comment that says both lists are reassigned. For the test I place a leader at (160,100), a boid at (200,140) and a follower at (100,100). The expected speed should match a separation term that includes only the near boid, though the exact radii and weights still need checking against the manager's defaults.

PixelCollision.isCollideWith compares Position + Bounds for exact equality. That effectively matches only boxes whose far corners coincide. I'm replacing it with an axis-aligned overlap test on both axes, where each box runs from Position to Position + Bounds. The comparisons use <= so that edges which only touch still count. The test should cover a partial overlap, a zero-size box inside another box, and a box beside the first on X that does not reach it. Other collider types still get the test handed back to them, as before.